The map video ad test makes rewarded videos close early by setting a no-reward flag on IronSource, Vungle and AudienceNetwork one by one, and clears them the same way. Any new ad network would need edits here. Tests should switch this behaviour for all networks through one call.

Right now the test sets IronSource.SimulateNoReward, Vungle.SimulateNoReward and AudienceNetwork.RewardedVideoAd.SimulateNoReward to true before pressing the video ad element. It sets all three back to false in the finally block. That ties the test to each network's static flag, and a missed network would let the ad reward the player and break the expectation of the WatchWholeVideoPopup. The comment already says the intent: whichever network serves the ad, it is closed early. I route both the set and the reset through GameWorld.SetRewardedVideosClosedEarly, the same test-world helper style the test already uses for RunUntil and WaitForPopup.

I need to check that GameWorld has this method and that it covers exactly these three networks, or add it if it's missing. Reset in finally matters, so that later tests don't inherit closed-early ads. The test should still pin that accepting the RewardedVideoPopup leads to the watch-whole-video popup.